The web-service logging methods in SVLog (ZapiszPytanieWsLog and ZapiszOdpowiedzWsLog) take the order lines as a loosely typed dynamic sequence. That was a workaround for the time the order line class, CLZamowienie, was kept out of the default build. It is now compiled, so the workaround no longer earns its cost. A misspelled or retyped property only fails at run time, deep inside a logging call whose errors are swallowed. These methods should take real CLZamowienie lists, so the compiler checks every field they read or write. Logging behaviour must stay exactly the same.

At present both web-service methods accept IEnumerable<dynamic>. ZapiszPytanieWsLog walks the lines, stamps each with the log's OpId, and inserts a ws_log_pozycje row. To do that it casts zam.Lp to int and zam.WierszPytanie to string. ZapiszOdpowiedzWsLog returns early on a null list. For each line it pulls OpId and PozId into ints, skips lines whose OpId is 0, and updates the answer and position id for that op_id and lp. It casts WierszOdpowiedz to string and falls back to "" when it is null. The class comment says plainly why dynamic is there: so the file compiles while Cls/CLZamowienie.cs is out of the build. That file is coming back in, so the reason is gone.

The cost of dynamic here is worse than usual. Zapisz swallows failures so a log write never hides the caller's own error. A RuntimeBinderException from a renamed property, or a failed cast, would therefore vanish silently and the log would just be empty. With the concrete type, those mistakes become compile errors. I am switching the parameters to List<CLZamowienie> and adding a using for SelroTro.MotoDB.Cls. With static types the casts can go, so the temporaries in the update loop go too and the properties are read directly. That only works if Lp is an int, the two Wiersz fields strings, and OpId and PozId ints; the compiler will confirm it. I am also removing the comment sentence about dynamic so it no longer describes a build that has ended.

I choose List rather than IEnumerable<CLZamowienie> to match how the callers build the lines. The test code constructs List<CLZamowienie> directly. Narrowing from IEnumerable does mean any caller passing another sequence type, or an anonymous or different class, now fails to compile. I still need to check every call site of both methods. The behaviour must not change: the null guard in ZapiszOdpowiedzWsLog stays, lines with OpId 0 are still skipped, a PozId of 0 still writes DBNull, and a null answer still writes "". Writing OpId back onto each line in ZapiszPytanieWsLog also stays. The answer step depends on it.

A test should log request lines with a caller address, then set each line's answer and PozId and log the answers. It should then read the log back by position id. It needs to confirm that the question text, the answer, the method, the source and the address all land on the same row. That round trip through OpId and Lp is the only thing linking the two calls, so it is what I want checked.